The thread-safe collection indexers in the ThreadSafeAccess library read each item into a throwaway local and only then wrap it. That adds noise across the tab page, row, cell, column and control wrappers. I want each indexer to build its wrapper straight from the fetched item, keeping the same behaviour, so the accessors are shorter and consistent.

Right now the index and key indexers call TSControl.Get("Item", ...) and cast the result to System.Windows.Forms.TabPage. They store it in tbcPage and then pass that local, along with the invoker cast to TabControl, to the SETabPageThreadSafeAccess constructor. The local is used only once, so I can inline the cast expression into the constructor call. It stays inside the same try block, so a failed Get or a bad cast still lands in the existing catch and the indexer still returns null. The argument order also stays the same: Get is evaluated before the invoker cast, as it is now.

The same pattern appears in the row, cell, column and control wrappers, so I'll apply the identical inlining there. In the column indexer I'll keep the existing comment about building without an invoker. This is purely structural, so no new test logic is needed. The tests should pin down that a valid index or key yields a wrapper around the right item, and that an invalid one still yields null.